The payroll tests still talk to the server in ways the desktop forms no longer do. The overtime pay item is built by hand with a fixed amount and hard-coded ids, when the editor now sends hours worked and takes its employee, pack and code from the pay-item options under a policy profile. The paid-payslip helper also sends a thinner body than the form does. Several flows have no coverage at all: preparing and cancelling a correction payment, rechecking a payslip's accounts posting, a paid payslip's saved PDF and bank files, loans through payroll, preparing a policy month, and duration facts in pension terms. The tests should send what the forms send and pin down what each flow returns.

Today `Overtime()` returns a fixed dictionary with employee 1, pack version 41, code "overtime_normal" and `amount_minor` of 45000, so the review, save, approve and additional-payroll tests all check that the server echoes 45000 back. That no longer describes the editor. The editor sends a time segment and leaves the amount null, so the server has to work it out from the employee's pay. A test that supplies the amount skips that calculation entirely.

I'll turn `Overtime` into an async helper. It first writes a policy profile for the month, then reads `PayItemOptionsAsync` and builds the full body: the employee id looked up by name, `ActivePackId`, the one code whose kinds include overtime, the service dates, `for_approval`, and every nullable field set explicitly, with `amount_minor` null. The expected figure becomes 10817. The comment will explain it as 150 minutes at the hourly rate of 9,000.00 basic pay over 48 hours a week, which is 208 hours a month. The supplement total and the 108.17 gross then follow from that. The review body carries `for_approval`, but the body the confirmation sends does not, so the test removes it before adding `action` and `review_revision`.

`PaidPayslip` should send what the state form sends, including `revision` and `paid`. I'll set the paid date to the 25th so the viewer test can assert `PaidOn`. The saved-files test can then expect `DTPOSTED` 20250325 in the salary OFX. The viewer test also checks the accounts posting: `CanRetry` is true after payment, and after "retry-accounts" the status is "posted" and `CanRetry` is false.

The correction settlement test goes on past approval. The test prepares a payment and checks that the new payslip is a draft "Correction payment" linked to the original payslip and the correction. It also checks that nothing is outstanding, that the history holds one cancellable payment entry, and that a second payment on the stale revision is refused with 409. Cancelling brings the outstanding amount back to 50000, and the draft payslip can no longer be read. For saved files, I check the PDF header, that `PdfSize` matches the bytes, the net-pay bank value, and that `SalaryFileSize` equals the UTF-8 byte count of the OFX document. With no loan, the loan entries are empty and there is no hardship PDF. A theory on `CheckPdf` pins the name and header rules: "../payslip.pdf", "payslip.txt" and an "<html>" body are all refused, and only "payslip.pdf" with a "%PDF-" start passes.

For loans, the body matches the "Add loan or advance" form. The loan starts in DRAFT, and pausing on the revision read before issue gives 409. Preparing the month takes the 400 instalment, leaving a net of 11600, and the loan shows ACTIVE with 600 remaining. Removing the draft payslip then puts it back to PAUSED with nothing in payroll and 1000 remaining. For the policy month, the profile takes effect on 2025-04-01. So March has no calculation profile, and April reports "policy" with that effective date. The run's `Reference` is null until one employee is prepared, then "PR-2025-04" with that single payslip. A body carrying only period and employee id is refused with 422.

Last, the pension term test covers duration parsing. " 6 months " reads as P6M and "p2w" as P2W. A blank optional duration is null. The strings "", "6", "0 days" and "1.5 years" all throw when a duration is required. These tests lean on new client members such as the run detail, saved payslip files and OFX writer, so those have to exist alongside the tests, and the fake server probably needs matching endpoints. That still needs a look.